When an industry job download finishes, the code that reads the returned data and fills the industry table runs on the background download thread, even though that table is shown in the main window. Work that touches the displayed table should run on the window's thread, so the UI and its data stay consistent and do not fail intermittently.

In the industry update path, when the download returns data, the else branch reads Char.IndustryTable and works on it directly. That code runs inside the download callback, so it probably runs on a worker thread. The table is bound to the main window, and WinForms controls and their bound data must only be changed on the thread that owns them. If it runs from another thread, it can throw cross-thread errors or corrupt the grid now and then.

I'll wrap the whole else block in MainForm.MainWindow.Invoke with a MethodInvoker delegate, so everything inside it runs on the UI thread. I'm choosing the synchronous Invoke over BeginInvoke so the update finishes before the callback returns, which keeps the ordering the same. I'll wrap the Invoke in a try/catch, because it can throw if the window has been disposed or its handle isn't created yet, for example during shutdown. The existing inner try/catch around the status message stays where it is. The branch that has no data and sets Char.PersonalIndustryCache stays on the worker thread. A test should trigger an industry update and check that the table is filled without a cross-thread exception.